The built Buttons page has no play button on it, so a test that wants to press one has to build its own and push it onto the page first. The scene that tests load should already contain the play button, with its press animation, like the real game does.

Right now the scene builder calls Page("Buttons", ...) and throws away the result. Nothing on that page carries a ButtonAnimation. The test PressedButtonShrinksThenSpringsBack gets around this by calling Scenes.Make<ButtonAnimation>("PlayButton", Buttons) itself and then stepping a frame with Host.Frame(0.02f) before it presses. That is the only reason Make is public, and it means the test builds its own fixture rather than checking the scene. The fix is to create a "PlayButton" object with ButtonAnimation under the page that Page returns, while the scene is being built. I can then make Make private again so tests stop reaching into the builder.

The test changes too. It finds the button with FindObjectOfType<ButtonAnimation>() and drops the extra frame, since the object already exists after loading. That assumes this is the only ButtonAnimation in the scene, which I should probably check. The test should still pin down that the button shrinks to 0.95 on a press and then springs back.